The simple wasp (EnemyControllerKind01) misbehaves in two ways. When it is beaten and leaves, the warriors it had captured are never handed back to the player. And when it stands still at its point with an ant right beside it, it never bites. It should hand its warriors back every time and bite whether or not it is moving.

When the wasp lets a warrior go, it clears the slot, decrements numWarriors and starts waitAndCallAgain on itself. That coroutine waits 0.1 s and then returns the warrior to the player if the warrior follows no one. If the wasp is disabled or destroyed in the meantime, which probably happens when it dies and leaves, Unity stops its coroutines and the warrior is stranded. I will start the coroutine on mayaController instead, since Maya outlives the enemy. The Kind02 and Kind04 controllers get the same fix. I also need to check that waitAndCallAgain does not read wasp state that is already gone by then.

The bite branch requires moving && mAnt. So a wasp that is not moving, standing at its point, falls through and never calls Damage on an ant next to it. Dropping the moving requirement lets it bite whenever mAnt is set. The earlier branch that resumes the agent toward goToPoint keeps its precedence.

Tests should pin down two things. First, a wasp placed at its point with a transporter beside it hurts the ant within a few seconds. Second, in the release-on-death theory, Kind01's warriors come back to the player.